In the TextButton's draw code, the main-text and caption rectangles are called textRectA and textRectB. The names say nothing about which area holds what. They should be renamed for their content so the layout is easy to follow, with no change to how anything is drawn.

Right now the draw routine splits textRect into two stacked rectangles. The first covers the top 60% of the height (Height * 6 / 10). The second starts at the first one's Bottom and runs to textRect.Bottom, less a 16-pixel gap. The main text is drawn into the first and the caption into the second, both with foregroundColor and the parent's TextOrigin. The comment already explains this split, but the names A and B make a reader work out which one is the caption by following the DrawText calls.

I'll rename them mainTextRect and captionRect, matching the _textDrawInfo and _captionDrawInfo they pair with. This fits the other renames in the controls, like distance to distanceSquared and _delegate to _control, where each name should say what the value is. This is only a rename inside one method, so the arithmetic and draw order stay the same. A test, if one is wanted, should check that rendering is unchanged: the main text still fills the top 60% and the caption fills the rest minus 16 pixels.